The data-rights filter for the inbound receipt query always uses column names from the purchase-receipt layout: supplier as FSupplyID on the header, warehouse as FDCStockID on the entry, and department as FDeptID and salesman as FEmpID on the header. When the receipt type filter is empty or selects subcontract receipts (type 1002523), those columns do not match the subcontract table. The rights filter then references columns that are wrong or absent. Users with data-rights restrictions should get a correct, working query for subcontract receipts, with supplier and department rights applied to the right columns.

The method builds vectorTablesAccess, a list of dictionaries. Each dictionary maps a base-data table (t_Supplier, material, warehouse, t_Department, salesman) to a bill alias and column, and the list probably feeds the rights SQL generator that returns dicRet. Every entry is hard-coded for the purchase-receipt layout. Subcontract receipts live in ICShop_SubcIn with different names. There the supplier is FSupplierID, the department is the workshop FWorkShopID on the entry alias sbe instead of the header, and there is probably no matching warehouse or salesman column. The generated rights clause would point at columns that are missing or mean something else.

I derive an isSubc flag from dicFilter["cboRCType"]. It is true when the value is empty or equal to "1002523". I treat empty as subcontract because, as far as I can tell, that is how the surrounding query chooses the subcontract source when no type is picked, but I still need to confirm this in CreateSQL. With isSubc set, I switch the supplier BillCol and the department alias and column, and I leave out the warehouse and salesman entries. Dropping those two loses rights filtering on those dimensions for subcontract data. That is better than emitting SQL against columns that do not exist, and mapping them to some unrelated column would filter on the wrong data. The material entry stays as it is, which assumes sbe.FItemID exists in the subcontract entry table. I also need to check that the alias sbe is joined in the subcontract branch of the query.

Tests should pin down a few cases. An empty type and "1002523" must both produce rights SQL with sb.FSupplierID and sbe.FWorkShopID and no FDCStockID or FEmpID clauses. Any other type must keep the old columns. When no rights SQL is returned, strFrom and strWhere must stay unchanged.